Several test files each carry their own private copy of the "is the program fully loaded into this state" check. That check covers the application state, the load sequence, the scene load and scene readiness. One copy hard-codes the flight state and another takes the state as a parameter, and the shared model-picking helper writes the same conditions out inline. These copies can drift apart. The tests should rely on one shared definition of "loaded" so they agree on when a state change is finished.

This file has a private static Loaded(ApplicationManager app) helper. It returns true when app.applicationState is WELDETRO_STATE_FLIGHT, LoadingManager's loadingState and sceneLoadingState are both None, and app.isSceneReady is set. Two waits use it. One waits after selecting a scenery label and the other after creating a new custom scene in the editor, and both also check the active scene's name. Another test file has nearly the same helper but with a state parameter. The shared Booted helper spells the same conditions out inline when picking a model. I want a single public Booted.Loaded(state) that reads Booted.app itself, so callers don't pass an app around.

In this file I delete the local helper and call Booted.Loaded(WeldetroTypes.ApplicationState.WELDETRO_STATE_FLIGHT) in both RunUntil lambdas. The scene-name checks and the 1200-step limits stay as they are. One thing to check is that the app passed into these methods is the same object as Booted.app. If a test keeps a stale reference across a reset, the meaning would quietly change. The other file assigns app = Booted.app after FrameLoop.Reset, which suggests they match, but I still need to confirm it here. The model-picking wait keeps its extra conditions, which are the modelConfigId change, the avatar, and modelLoadingState being None, on top of Loaded. No new test is needed. The existing waits should pass unchanged, and that shows the shared predicate matches the old copies.